When a TCP connect fails, for example because nothing is listening on the port, the caller should get the failure through its fail callback and the unit should settle back in the Disconnected state. Otherwise the window and views go on treating a dead unit as connected.

OpenTCP takes ok and fail callbacks and moves ConnectionState through in-between states while it opens. The window's closing check treats anything other than Disconnected as connected. The spectra view clears its plots only on Disconnected. So if a refused connect leaves the state part way through opening, or never reaches fail, the app gets stuck. It would offer to disconnect on close and keep stale plots, and the caller would never learn the attempt failed. I still need to trace the failure path in OpenTCP and make sure it both reports the socket error and drives the state back to Disconnected. The comments in those two places also name Closed and Stopped, but the state they test is Disconnected, so I'll correct the wording.

For the test I need a port that certainly refuses. I create a Head, read Server.ShellEndPoint.Port, and dispose it so nothing listens there. Then I point Head.Unit.TcpLocation at 127.0.0.1 on that port, with IsSerialGateway off. Head.Call should surface the fail callback as an exception. ThrowsAny with SocketException allows for derived socket exceptions. The state may reach Disconnected slightly after fail fires, so I wait with Head.Until rather than asserting at once.